The item-order complement entity's delivery modality id and the product complement's minimum sample quantity are now non-nullable. Splitting an order item no longer compiles, because it assigns a possibly-null delivery modality to that field. The split flow needs to build and save correctly again.

After an order item is split, the code finds the highest NumeroItem for the order and loads the matching ItensPedidosComplemento. It then copies the OidModalidadeEntrega value it holds straight onto the complement. That local value is nullable. The entity property is probably non-nullable now, which would make this implicit assignment a compile error. The same model tightening shows up in the lot validation code, where QuantidadeMinimaAmostra is read directly without .GetValueOrDefault() or .Value.

I could use .Value or a cast, but both throw when no modality was supplied. GetValueOrDefault() keeps the old no-throw behaviour and writes the type's default in that case.

Whether a default id is acceptable in that column, for example as a foreign key, still needs a look. A test should cover two cases:
- a given modality is saved unchanged on the last item's complement;
- a null modality saves the default instead of throwing.